The chart layout code keeps its per-column widths and per-row heights in two private arrays named `li` and `lj`. These names say nothing about what they hold, and it is easy to mix up which one is for columns and which is for rows. The layout, axis-placement and shrinking code all read them, and the comments refer to them by those names. I want the two arrays to have names that say what they store, with comments that match. Nothing should change in how cells and axis headers are sized or placed.

The layout class has two private arrays, `li` and `lj`. `li` is indexed by column: `CopyLengthArray` sums it against `ActualWidth`, walks it up to `cellset.FixedColumns` against `colSizes`, and scales entries down with a floor of 32. The cell and X-axis code feeds it to `PartialSum` with a `ColSpan` to get a `Width`. `lj` is indexed by row: it is summed with `RowSpan` to get a `Height`, and `GetLJ` steps `startRow` through it. So `li` holds column widths and `lj` holds row heights. Nothing in the names says so, and a reader has to trace the uses to work it out. I am renaming them `colWidths` and `rowHeights`.

The renaming stays inside the class because both fields are private. The places that need the new names are the declarations, the reset in `PerfomLayout` when `clearCurrentLayout` is set, the assignments and loops in `CopyLengthArray`, the Width and Height calls in the cell placement loop, both halves of `CorrectSizeAxis`, and the bodies of `GetLI` and `GetLJ`. The comments in `PerfomLayout`, `CopyLengthArray` and the summary of `CorrectSizeAxis` also name the arrays, so they need the same update or they will point at names that no longer exist.

I am leaving `li_start` and `lj_start` as they are. They are `internal`, so other code in the same assembly may read or fill them, and I would need to look through the project before renaming them. Keeping this change to the private members means it cannot affect anything outside the class. I am also keeping the names `GetLI` and `GetLJ`, and the spelling `PerfomLayout`. The helpers are private and could be renamed later, but a smaller change is easier to check, and it is clear which array each helper returns once its body uses the new name.

The behavior must stay exactly the same. `CopyLengthArray` still assigns `li_start` to `colWidths` by reference and not by copy, so the shrinking loop still writes into the same array that `li_start` points to. The existing comment says so, and I am only changing the array's name in that comment. Whether that sharing should change is a separate question, and I am not touching it here. The null reset in `PerfomLayout` still only runs when `clearCurrentLayout` is true. `PartialSum` gets the same arrays and the same arguments as before.

One thing to check before I finish is whether anything looks up these fields by name through reflection, serialization or a debugger display string. Those uses would not fail to compile after a rename. A search of the project for the literal strings "li" and "lj" as member names should settle this. I expect to find nothing, but it costs little to check. I also need to make sure that no bare `li` or `lj` is left that would now resolve to some other symbol. Any leftover use should simply fail to compile, so a clean build is a good first check.

For tests, the aim is to show that nothing changed. If there is a layout test that builds a chart with some fixed columns and rows and spans larger than one, it should give the same cell `Width`, `Height`, left and top values as before. It should also give the same axis header positions from `CorrectSizeAxis`. One case should have a total column width larger than `ActualWidth`, so that the shrinking path runs. A second layout pass should then produce the same numbers as before the rename.